Two calls in the scripting compilation code are written more verbosely than needed. The assembly output path is built from an explicit string array, and assembly references spell out constructor arguments that only restate defaults. Simplify both so they are easier to read and maintain, with behaviour unchanged.

When the compiled assembly is written to disk, the path comes from Path.Combine with an explicit new string[] holding Global.LoadedProjectFolder, a verbatim @"Assemblies" literal and the file name. Path.Combine has a params overload and a three-argument overload, so passing the three values directly gives the same path. The verbatim prefix does nothing on a string with no escapes. In AddReference, MetadataReferenceProperties is built with MetadataImageKind.Assembly, a default ImmutableArray of aliases and false for embedInteropTypes. As far as I know, those are the constructor's own optional defaults, so passing only the kind should produce equivalent properties.

Nothing else needs to change. The dirty flag, the RemoveReference deduplication and the dirty-or-missing-file check for rewriting the DLL all stay as they are. A test should check that the DLL still lands in the Assemblies subfolder of the loaded project. It should also check that a reference added through AddReference still has no aliases and does not embed interop types.